Several report windows each carry their own copy of the same background-rendering code: render the report on a pool thread, then marshal back to the UI thread either to show the viewer and hide the busy indicator, or to report a failure. These copies have already drifted apart in small ways. The windows should share one rendering path so they behave the same and future fixes land everywhere at once.

Today, in this window, the report is rendered inside a lambda passed to ThreadPool.QueueUserWorkItem. On success it calls Dispatcher.BeginInvoke to run report.ShowWithWpf(true) and uxBusyIndicator.Hide(). On failure the catch block, also through the Dispatcher, hides the indicator, logs "Error in GetCardTransactionAggregateReportCompleted" and shows an error message box. The other report windows use the same pattern, but each copy differs a little. One calls BeginInvoke inside the try, so an exception thrown by BeginInvoke itself would go to the error branch. Others use `return` after the catch. One qualifies System.Action, and all the others call ShowReportError instead of an inline handler. The pattern is identical in meaning, so I want one helper that takes the dispatcher, the report, a success action and an error callback, and does the queuing and marshalling itself.

This window cannot use ShowReportError because it logs its own message. So it passes an inline lambda that keeps the current behaviour exactly: it hides the indicator, logs, and shows the Persian error message with Window.GetWindow(this) as owner. Both callbacks must still run on the UI thread, which the helper has to guarantee. The outer catch around the call stays as it is. Each window's existing difference between ShowWithWpf() and ShowWithWpf(true) must be kept. A test should pin down three things. A render that throws calls only the error callback, on the dispatcher thread. A successful render calls only the success action, also on the dispatcher thread. Render itself runs off the UI thread.